The SizeMode enum in pink.ink carries several legacy aliases alongside its three real modes. AutoFit, AutoSize and Normal all mean BestFit, RealSize means Original, and Banner means Stretch. Callers mix these names freely, which makes it hard to tell which modes are actually distinct. I want the enum reduced to BestFit, Original and Stretch only, and every caller across the forms and tests updated to use those names.

SizeMode currently defines BestFit, Original and Stretch, then five aliases that share their values. Because the values are identical, nothing behaves differently whichever name is used. Even so, the viewer code reads inconsistently. In this file, _inkViewerAnnotation uses AutoSize and titleInkViewer uses Banner. Other forms use Normal or AutoFit, or RealSize in viewerRealSize. The tests then assert that the result equals BestFit, which hides the aliasing. I'm removing the alias members so only the three real modes remain.

Once the aliases are gone, every reference to them stops compiling, so each one has to move to its canonical name. Here that means AutoSize becomes BestFit and Banner becomes Stretch. The annotation viewer setup and the form designers need the same treatment, as do FormPostCard_Resize and its comment, viewerAutoSize/viewerRealSize and ViewerTests. Since the underlying values don't change, behaviour stays the same. I should still search the project for any remaining alias names, including serialized or designer-generated references. The existing tests should keep passing unchanged in substance: BestFit gives a 0.5 scale factor and Original gives 1.